The Photon client always connects to one fixed server address that is written into the connection code. Pointing a build or scene at a different server, such as a local or test machine, means editing code. The address should be settable per instance, with the current server kept as the default.

Right now PhotonEngine builds a static PhotonPeer over UDP and then calls Connect with a literal address and the application name "ChairServer". Because the address is a string literal inside the method, nothing outside the code can change which server the client reaches. I'm making it a public string field on the MonoBehaviour so Unity serializes it and shows it in the Inspector. Its initializer is the same address used today, so existing setups behave as before. Connect will read the field instead of the literal. I'm leaving the application name as a literal for now, since nothing is asking for that to change.

One edge case: for components already placed in a scene or prefab, Unity may store the serialized value and override the initializer, so I should check those assets. An empty field will make Connect fail. A test should confirm the default connects, and that an address set in the Inspector is the one passed to Connect.